Loading an FPGA configuration file gives wrong or default numeric values on machines whose locale uses a comma as the decimal separator, such as German. Scale, offset, initial value and the DMA data version should parse the same on every machine, whatever the regional settings.

The DMA channel data reader reads the Version node with double.TryParse(text, out this.version). That overload uses the current thread culture. The FPGA XML files store numbers with a period as the decimal separator. Under de-DE the period is read as a group separator, so a value like "0.0003" either parses to a very different number or fails and falls back to 0. Here it would silently set version to a wrong number. The FPGAChannel and FPGAParameter parsers of Scale, Offset and InitialValue have the same flaw. They fall back to scaleMax or 0 instead.

The fix is to pass CultureInfo.InvariantCulture everywhere, with NumberStyles.Float | NumberStyles.AllowThousands. Those are the default double styles, so only the culture changes. This needs a System.Globalization using in each file. Changing the process culture would be the wrong fix, because a library shouldn't touch the host's locale. A test should switch CurrentCulture to de-DE, load the config file, check that the first channel's Scaling equals 0.0003, and then restore the original culture.